When a blocked call is reported, the method's signature is worked out twice: once for the message and again for the exception. Each report should compute it only once, so the message and the exception always name the same method and the work isn't repeated.

In this branch, `License.GetSignature(arg.Method)` runs once to build the text passed to `License.OnMessage` and again to build the exception text. The same method goes in both times, so the repeat is wasted work. It also lets the two texts drift if `GetSignature` ever does something costly or returns something different between calls. I want to call it once, keep the result in a local `signature`, and use that in both strings. I'm not caching per method or changing `GetSignature` itself, because that touches other callers and this fix is purely local. It's still worth checking whether `GetSignature` has side effects that relied on running twice.

The condition, the order (message first, then throw), and both texts stay exactly as they are. A test should check that the text passed to `OnMessage` and the exception message contain the same signature, and that the exception is still thrown after the message is sent.